Nearly every UI test starts a phone, signs in with an ID and password, and sometimes taps one or more screens before the real test begins. That setup is repeated by hand in every test, and some test classes also wrap it in their own helper. Tests should get a signed-in phone, optionally already on a given screen, in a single call, so each test stays focused on what it checks.

Right now each test opens with `using var phone = new Phone();` followed by `phone.SignIn(...)`. Several also run `phone.Run("tap ...")` once or twice to reach a screen such as Weekly schedule, or Event calendar and then the scanner glyph. The handbook, student requests and feedback tests each define an identical private `Student()` helper with a block body. This is boilerplate repeated across many classes, and the copies can drift apart.

I'll add a static factory, `Phone.SignedIn(id, password, params string[] taps)`. It creates the phone, signs in, and taps each given label in order, so ordered taps like "Event calendar" followed by "glyph U+F433" keep working. It should return the phone undisposed so `using` still owns it, and it should not swallow exceptions. In this file only the plain sign-in form is needed, for GV2001 and SV1001. The existing `Student()` helpers shrink to expression bodies that call the factory. The tests' assertions don't change, so they must still pass and show that the factory behaves exactly like the steps it replaces.